When a purchase line's parent product is picked again, the virtual children dropped on reselection are marked with ModeForm 2. They still count when the parent's rate is rebuilt after a child is edited. With a parent of 10 units, a dropped child at 500 and a new child edited to 300, the parent ends up priced at 80 instead of 30. The parent's rate should come from its active children only.

In blSetVirtualProduct, when a virtual child is edited, ActRate is the sum of GrossAmt over every detail row whose FKLinkedProdID matches the parent, plus the return filter. The active parent row is then found, and its Rate is set to ActRate divided by TotQty. The parent lookup already excludes ModeForm 2 rows, but the children's sum does not. When the parent is reselected, its old children are probably left in the table marked ModeForm 2 rather than deleted, so their gross still leaks into the new rate. I will add the same ModeForm<>2 condition to the Compute filter. That keeps both selections consistent and avoids deleting rows that other code may still depend on. I will also update the comment to say the rate is built from active linked children.

To cover this, I'll add a test on a PINV wsTran. It creates a parent with product 1, FKLinkedProdID -1 and TotQty 10. It then adds a dropped child with gross 500 and ModeForm 2, and a live child with gross 300 and ModeForm 0. After calling blSetVirtualProduct on the live child with "Qty", the test asserts that the parent's Rate is 30. Without the filter, the parent would be priced at 80.